When a zero-delay source is given its start time from its consumers, it ends up sharing the earliest consumer's start-time list object. Any later update to the source's start times silently changes that consumer's too. Each vertex should keep its own start times, with the source starting at its consumers' earliest start.

In the zero-delay source handling, when the source has out-edges, the code sets vertexStartTime[zeroDelaySource] to the minimum over vertexStartTime[e.Target] for its consumers. The entries of vertexStartTime are list-like objects, and the existing comment says the source then shares the chosen consumer's list instance. That aliasing is the bug. Any later write to the source's entry, or to that consumer's, leaks into the other. It also puts the ordering on whole lists instead of on the start value we actually mean.

I plan to compare only element [0] of each consumer's entry and write the minimum into element [0] of the source's own entry. Each vertex keeps its own list. This relies on the source already having an entry with at least one element, which I probably need to confirm is set up earlier. A test should show two things. First, with consumers starting at 4 and 7, the source starts at 4. Second, changing the source's start times afterwards leaves the consumer's unchanged.